The launcher client code uses a local named `processid`, which breaks the camelCase convention used elsewhere in the client code. Local variables should follow consistent naming, so the code reads uniformly and does not trip naming-style checks. Behaviour must not change.

In the launcher client, the method that asks the Xtu UI launcher service to start a process declares a local `processid`. It seeds it with -1, passes it as the out argument to `connection.TryStartProcess`, logs it when `success` is true, and hands it to `Process.GetProcessById`. The all-lowercase name reads as one word and does not match the camelCase style used for locals. This is part of a wider cleanup of unclear local names in the client code, such as `retValue`, `memsize` and `uttControls`. I only rename it to `processId`. I could also restructure the method, for example by inlining the out variable, but a pure rename keeps the risk at zero.

Every use of the name has to change together: the declaration, the out argument, the log call and the `GetProcessById` argument. Otherwise the code will not compile. The logic stays the same: the order of channel creation, the synchronous call, the factory close, and the null return when the process has already exited. No new test is needed. The existing paths for launch success and failure should behave the same, and a successful build confirms that no reference was missed.